The internal request transport class and its nested message types carry names that say nothing: identifier5, identifier6, identifier12, identifier18, identifier19, identifier20 and so on. They appear in the channel, in the client and GameFS code, and in the tests. Anyone reading a test such as the codec test, or the registration-error call test, has to cross-reference field numbers to guess what is being exercised. Give the channel, its connect request and reply, its error messages and their fields meaningful names, so that call sites and tests read for what they mean. Behaviour, including the wire format, must not change.

Right now the abstract transport class is identifier5. Its connect request is identifier6, with fields identifier7 to identifier11 for game id, connection id, user id, auth and partner id. The connect reply is identifier12. The plain error message is identifier18, with identifier19 for the code and identifier20 for the text. The registration error is identifier59, and the web implementation is identifier414. The code works; the problem is purely readability. The doc comments already describe what each type is, so the names can follow them: PlayerIOChannel, ConnectArgs, ConnectOutput, ErrorMessage with ErrorCode and Message, RegistrationErrorMessage, and WebChannel.

I am renaming only, not restructuring. That keeps the serializer's field numbering and wire types identical, since those come from the message classes' serialization code and not from the C# names. A rename that also moved things around would make it harder to trust that nothing else changed. Every reference has to follow. That means GetChannel's return type and the WebChannel construction, Connect and ClientImpl, which read data.Token, data.ConnectUserId, data.ShowBranding, data.PartnerId and data.GameFSRedirectMap from the reply, and the GameFS constructor. Other users of the channel, such as the remaining nested request types, probably still need a look.

In the tests I only update the names. The registration-error test still calls method 10 with an empty ConnectArgs and expects a PlayerIORegistrationError whose message starts with "GeneralError; ". The codec test still builds an ErrorMessage with code 7 and "text" and prepends an unknown field 9 varint. It checks that ErrorCode and Message survive the round trip, and that field 1 sent as a length-delimited string throws WrongWireTypeException. Those assertions pin down that the rename left the encoding untouched.